The network monitor thread can throw a NullReferenceException when a subscriber unsubscribes from NICStatusChangedHandler at the moment a NIC status change is being reported. A subscriber leaving at any time should never crash or disturb the monitor thread.

At present the NIC monitor loop checks NICStatusChangedHandler against null and then reads the field a second time to invoke it. Another thread can remove the last subscriber between those two reads. The field then becomes null and the call throws on the monitor thread. The comment next to the call says an exception there skips the backup refresh, so the same change would be reported again on the next pass. The fix is to copy the delegate into a local once, test the local, and invoke the local. The copy is an immutable snapshot, so the test and the call always see the same delegate.

I am not wrapping the call in a lock or a try/catch. The race is in the double read, not in the handlers, and handlers keep running on this thread as before. One edge case remains. A subscriber that unsubscribes just after the snapshot may still get one last call, which is the usual contract for events. A reliable test for this race is hard to write. At most I would check that a change is still delivered to a subscribed handler.